The main form cannot open most of the Malibu tool windows yet: there is no way to bring up the telemetry view, the PMBus command windows (generic, R1 and R2) or the register tables (generic and R1). The R1 and R2 SVID menu entries should both open the shared Intel SVID window. A single Malibu device also cannot be saved in the usual system-file layout, and Manhattan SVID devices cannot be added to the device tree. Each window should open once and be brought forward when asked for again.

Today the main form has openers for the R1 and R2 SVID windows, and each builds its own form class, MalibuR1Svid or MalibuR2Svid. Both revisions should now share one SVID window, so both openers need to build a MalibuIntelSvid. The fields frmMalibuR1Svid and frmMalibuR2Svid keep their names. I still need to check that their declared types accept a MalibuIntelSvid, or the assignment will not compile under strict settings.

The other Malibu forms, meaning telemetry, PMBus for the generic part, R1 and R2, and the generic and R1 register tables, have no opener on the main form. I will reuse the pattern the SVID openers already use. Build a new instance when the field is Nothing or the form is disposed. If it is already visible, call BringToFront. Otherwise call Show. The register table forms cancel user closes in OnFormClosing and only hide themselves, so the same instance comes back and its VisibleChanged handler refreshes it. The IsDisposed check still matters, because closes during shutdown or from code go through. A shared generic opener that takes a factory would cut the repetition, but the file already writes one small sub per form. Keeping to that makes the menu wiring easy to follow, and the form field types stay concrete.

Saving one device needs its own writer. SaveSystemFile deals with the whole board. I want the same layout, so a one-device file loads through the existing reader: version header, culture, date, build, user, company, address format, "Number of Devices : 1", the device summary line, then the group and device banner. After that come part number, i2c and pmb addresses, checksum, user properties taken from MalibuUserProperties, and 64 config rows of 16 buffer bytes. The group and device are written as index 0 whatever their real position is, because the file holds only that one device. The address is doubled when Use8BitAddress is set. The inner For j = 0 To 14 loop leaves j at 15 when it exits, so the trailing append picks up the sixteenth byte of each row. The CRC32 is worked out over the packet lines and written ahead of them, under the comment block. If the registry lookup for the organization fails, it falls back to "Unknown Organization" and does not stop the save. Writer errors show in a message box, and the writer is closed in Finally.

Adding a Manhattan SVID device follows AddOpusDevice. It creates a DeviceClass from the part number, adds it to the group, and builds a bold tree node named from a random seed. The node text carries the formatted address and the part number. It then adds a Loop A and a Loop B child depending on NumberOfLoops. Last, it bumps the group and total device counts and selects the Board node. The i2cAddress argument only shapes the node text here. I need to confirm whether DeviceClass or the caller puts that address on the device.

Other files have to change with this. The new form classes need to exist: the register tables are being added, and the telemetry and PMBus forms still need a look. So do the form fields on the partial MainForm, MalibuChecksum and MalibuUserProperties in the Malibu module, and the menu items that call these openers.

Tests should cover four things. Each opener should return the same instance on repeat calls and a fresh one after disposal. Both SVID openers should produce a MalibuIntelSvid. A saved device file should pass the existing CRC32 check on reload, with exactly 64 config rows of 16 bytes and addresses correct in both 7-bit and 8-bit modes. Adding a two-loop Manhattan device should give one device node with LoopA and LoopB children and raise the counters by one.